After a fade from black back to clear finishes, the invisible fader keeps swallowing clicks, so the UI underneath stays unresponsive. Also, when the secondary panel content is replaced with something new, the old content lingers instead of going away. Both should be cleaned up.

FadeDown's coroutine lerps Fader.alpha from 1 to 0 over the duration and then invokes midpointAction, but it never resets Fader.blocksRaycasts. The doc comment even says it leaves raycast blocking on. So once the screen is clear, the transparent fader still intercepts input. I want raycast blocking turned off as soon as the alpha loop ends, before the callback runs, so the callback sees an interactive UI. I also have to update the summary comment to match. A test should check that blocksRaycasts is false after FadeDown completes, including when midpointAction is null.

Separately, in the branch that assigns a new secondary panel, _secondaryContents is simply overwritten, which probably orphans the previous panel. I'll call Destroy on the old one first, but only when it's non-null and not the same object as secondary. Otherwise, re-assigning the same panel would destroy the panel that is still in use.